SelLayerEntitys can put the same entity into the selection more than once when its layer matches several of the layer-name patterns. The selection should hold each entity exactly once and show up properly on screen. A nearby routine also leaves temporary objects undisposed after use.

In sellayerentity, each layer name is tested against the patterns with re.IsMatch. On a match, every model-space entity on that layer is appended to features. If a second pattern matches the same layer, those entities are appended again, so the selection set gets duplicate ObjectIds. I could break after the first match or call Distinct at the end. Filtering inside the existing Where with !features.Contains(ent.ObjectId) keeps the loop's structure and also covers any overlap from other paths. The linear Contains is probably fine at typical drawing sizes. I also want CommandFlags.Redraw on the command so that it can set the pickfirst selection and that selection is not cleared when the command ends.

In the earlier routine, the DBObjects gathered in jkgl are used for the comparisons and then dropped without disposal. I dispose them once the search loop finishes. I still need to confirm that none of them are database-resident objects that are disposed elsewhere. A test should check that a layer matching two patterns yields each of its entities once.